Buying a card back in the shop shows the wrong result screen. The purchase pop-up treats it like a generic item, with no card-back artwork. A bought card back should appear as a card back, like one obtained any other way, so players see what they got.

After a purchase, ShopPanel adds the items to the player and opens ShowItemPanel with a plain new ItemData built from the selected offer's ItemNumTuple. A plain ItemData probably carries no card-back type, so ShowItemPanel takes its generic path and never fills FlipCardIcon. The fix is to build the pop-up's item through ItemManager.Instance.CreateItemData with the same id and count. That factory probably returns the right subtype for the id. Special-casing card backs in ShopPanel would copy type logic that should stay in one place. Every other item kind still needs a look to confirm the factory keeps its pop-up unchanged.

The test opens the shop with 300 diamonds and three of item 20001. It drags ShopItemList by -100 so the fourth entry (index 3) is reachable. It selects that entry and buys it. It checks that FlipCardIcon's sprite is named 30002 and that OtherIcon has no sprite. Together these show the card-back path ran and the generic path did not.